The HDR framebuffer class is cluttered with casts that do nothing. Every texture filter and wrap call wraps the GL constant in an `(int)` cast, except one wrap call that already passes it bare. The eye-adaptation code casts a value to float that is already a float. This noise makes the setup and pass code harder to read, and it suggests that the conversions matter when they do not. I want these calls written plainly and consistently. Rendering, filtering and adaptation timing must stay exactly as they are.

The class sets texture parameters in many places: once for the depth-stencil texture, once for each colour texture it creates, and again in each render pass before drawing. Almost every call passes the GL enum through an `(int)` cast. That covers `GL_NEAREST`, `GL_LINEAR` and `GL_CLAMP_TO_EDGE`, whether the call is `glTexParameteri` or `glTexParameterf`. The `GL_TEXTURE_WRAP_T` call on the depth-stencil texture already passes `Gl.GL_CLAMP_TO_EDGE` with no cast, and it compiles. That tells me the binding's constants are already int-typed, so the cast is an identity conversion everywhere it appears.

For `glTexParameteri` the argument is an int, so dropping the cast changes nothing. For `glTexParameterf` the int constant is widened to float implicitly, as it already is today after the cast. These GL enum values are small integers, well inside the range a float represents exactly, so the value the driver receives is identical. I am not switching the `f` calls to `i` or the other way round, even though the mix looks arbitrary. That choice is separate from this cleanup, and any behaviour change belongs in its own careful change.

The adaptation code computes `adaptationtime` as `getElapsedTime()/1000000f` and wraps the whole expression in `(float)(...)`. Dividing by a float literal already gives a float, as long as the timer's return type is not double. It is probably an integral type, because the audio listener step assigns `getElapsedTime()+1` straight to a float, which C# would reject for a double. I still want to confirm the signature before relying on it. If it were double, removing the cast would stop the build rather than change behaviour silently, so that risk is visible. The `(float)` around `1.00f - System.Math.Pow(...)` has to stay, because `Math.Pow` returns double. I am leaving the scale of 1000000 and the 0.97/60 exponent untouched. The comment there notes that frame-rate independence depends on that scale matching the timer's unit, and this cleanup is not the place to revisit it.

There are other ways to tidy this, such as a helper that sets min and mag filter together or a shared filter-setup routine. The repeated pairs across the passes do invite that, but it would add a new member and change the structure of several methods. I am keeping the edit minimal and mechanical: same calls, same order, same arguments, only without the redundant conversions. That keeps the review trivial, which matters because these passes have ordering subtleties. For example, the filter settings apply to whatever rectangle texture is bound on the active unit at that moment.

Nothing else in this file needs to change alongside this. Related cleanups elsewhere in the engine follow the same spirit, such as clearer variable names in the audio listener step and the downsampling quads and derived light-count limits. They are independent of this class, and I do not need to touch them here.

A test should pin down that behaviour is unchanged. After the framebuffer is set up, reading the texture parameters back should give nearest filtering and edge clamping on the depth-stencil texture, and linear filtering and edge clamping on the colour textures. The luminance passes that use nearest filtering should still report nearest. For adaptation, a given elapsed time should produce the same `adaptationtime` and the same blended luminance as before. At zero elapsed time the adaptation value should stay unchanged.